When a C# source declares its own type with an indexer (such as a struct whose this[int] returns string), the converter does not know the element's type. A member call on that element, like row[0].Length, comes out wrong. Indexing a source type should give the indexer's declared type, so the element converts like any string: row[0].length().

Today the user type table _g841 stays empty. _g757._g758 records each indexer that CodeDetails and AssemblyTypeHelper find into a private list, and nothing reads that list back. So a lookup for a source-declared type's indexer falls through to the library tables of _g129 and finds nothing. In addition, GetElementTypeInfo only steps into arrays and into a dictionary's value type (_g2237). An indexed collection's element type is never consulted, so row[0] has no known type and its member access is not converted. The fix files each indexer into _g841 under the current type's qualified and short names as the source is read. The two parameter counts are normalised with min/max because the order is unclear, and an empty type text is skipped. GetElementTypeInfo then falls back to ElementType after _g2237, which mirrors how the member walk _g2201 steps in. Filing into the existing table seems better than adding a separate lookup path: _g841 is already asked before the library tables.

Duplicates matter here. The short name and the qualified name can coincide, and a type can take over the same indexer from its base, so AddIndexer must not add the same indexer twice. A type without indexers must still fall through to the library tables. The snippet test should add a struct Cells with a string indexer and a method returning row[0].Length. It should then assert that the output contains "return row[0].length();", reached with '.' like any string.